The collector-info data objects in the TC.Poco namespace no longer build. When they fill the Domain, Server, Database and Summary members from an entity, they create the `TC.*` entity classes. The fields, however, hold the Poco data objects and their ReferenceObject types. The export path also reaches the shared Services through an instance reference, which the compiler rejects. I want these members to again get the correct Poco object or reference object, both when reading from an entity and when writing back. This matters because the namespace move to TC depends on this file compiling and round-tripping correctly.

Here is what the fill code does today. For each reference member, Domain and Server in the UQ, RQ and AQ collector variants, and Database and Summary in the base, it checks `importDescription`. When that is null, it creates a reference object, stores it in the `_Ref` field and calls `Fill(referenceObject)`. Otherwise it creates a full object, stores it in the plain field and calls `FillEmbedded(referenceObject, noid, importDescription)`. The objects are written as `new TC.ToolDomain.ReferenceObject()`, `new TC.ToolDomain()`, `new TC.DBConnection()`, `new TC.LocationSummary()` and so on.

The cause is that, inside `namespace TC.Poco`, a name qualified with `TC.` points at the entity classes and not at the data objects. The export half of the same file shows which types the fields really hold. It calls `SetSingleObject<Poco.ToolDomain, TC.ToolDomain>` and `SetSingleReference<Poco.ToolDomain.ReferenceObject, TC.ToolDomain>`, and the first type argument is the value taken from `this.Domain` or `this.Domain_Ref`. So `Domain` is a `Poco.ToolDomain`, and assigning a `TC.ToolDomain` to it is a type mismatch. The same applies to Server, Database and Summary. The fix is to write the names unqualified: `new ToolDomain()`, `new ToolDomain.ReferenceObject()`, `new ToolServer()`, `new DBConnection()`, `new LocationSummary()`. From inside `TC.Poco`, lookup finds the Poco class first, and that is the class the fields are declared with.

I could write `Poco.ToolDomain`, which the generic arguments already use, or fully qualify as `TC.Poco.ToolDomain`. Both would work. The bare name is shorter, though, and it matches how the sibling data objects in the OBDALIA.Poco files are now set up with `using TC.Poco;`. I am deliberately keeping every `TC.CollectorInfoUQ.MemberSchema.*`, `TC.CollectorInfoBase.MemberSchema.*` and every cast such as `castEntity as TC.CollectorInfoRQ` as it is. Those really do mean the entity types, and an unqualified name there could bind to a Poco class with the same name.

The second error is in the export methods, where `this.Services.SetChangeLogObject`, `SetSingleObject`, `SetChangeLogReference` and `SetSingleReference` are called. Since the compiler objects to `this.Services`, `Services` is probably a static member of the base class, and C# does not allow static access through an instance. Calling it as `Services.` keeps the call itself unchanged. I still need to confirm that `Services` is static in the base and that no type named `Services` in `TC.Poco` or `TC` shadows it. The order stays as it is: the change log entry is recorded first, then the write happens, and only when the field or `_Ref` is not null.

Some edge cases need checking before I trust the bare names. Every one of `ToolDomain`, `ToolServer`, `DBConnection` and `LocationSummary` has to exist as a Poco class with a nested `ReferenceObject`. The generic arguments suggest they do, but if any of them is missing, the name quietly resolves to the `TC` entity again and the build still fails. Also, `Fill` and `FillEmbedded` should be the Poco methods taking the referenced entity. With the entity types they would have been different methods, or would not have existed at all.

A test should read a collector entity that has a domain, a server, a database and a summary. With null import handling for a member, it should assert that only the `_Ref` field is set and that it is the Poco ReferenceObject type. With a non-null handling entry, it should assert that the embedded Poco object is filled and `_Ref` stays null. A round trip through the export path should then show that the change log entry and the single object or reference write happen for each non-null member, and that nothing is written for null ones.